A CalendarSyncEvent that fails to load, or that nobody has filled in, has no eventData at all. Any code reading its fields without first checking for Nothing breaks. An unloaded event should instead present an empty row, so lookups simply fall back to their defaults.

Right now CalendarSyncEvent.eventData is declared as a plain ASObject property and starts out as Nothing. It is only set when the row loads: data.table for events and activities, data.task and data.form for the others. getEventData copes with this by checking eventData for Nothing before calling ContainsKey. Any other code that reads eventData directly has to repeat that check or risk a null reference. This probably matters more now that Sync.Core is being driven by the new sync tests, though I still need to look at the callers.

I'll make the property auto-initialize with New ASObject. An unloaded event then carries an empty row, which also matches eventLoaded being False. I'll note this in the summary. Then getEventData only needs the ContainsKey test.

The remaining risk is any caller that tests eventData Is Nothing to detect a failed load. Those tests would now be silently false, so I need to find them and switch them to eventLoaded.

A test should build a fresh instance and check two things: eventData is non-null and empty, and getEventData returns the default for any name.